The experience sliders in the gem-combine panel compute their fill ratios with casts that are heavier than needed, which makes the line hard to read. The expression should be tidied without changing any value the sliders show.

Right now `CurExpSlider` and `AddExpSlider` are each set from an Exp value over `_maxExp`. Each ratio is capped at 1f because the materials can push past the threshold. Both the numerator and `_maxExp` are cast to float, and the ratio is written out twice per line. The numerator cast alone already makes this float division. Dividing a float by an int promotes the int, and if `_maxExp` is itself a float the cast does nothing at all. So the second cast only adds noise. I drop the cast on `_maxExp` and keep the one on the numerator, since that cast is what prevents integer division. I keep the ternary rather than rewriting it with a min call, to keep the change small.

Behaviour should be identical. A zero `_maxExp` still gives infinity or NaN, and both fail the `<= 1f` check and fall back to 1f, as before. A test should check that the comment's example ("200/300", about 0.67) and an overflowing material total that caps at 1 come out the same as before.